The `#if REPEAT` guard comments in the search model partial classes say members are "built in" a `*_Search.2.cs` file. That name no longer matches where those members are generated. The comments should point at the correct companion file, so readers can find the real definitions instead of chasing a name that is wrong.

In `WasteBillingRate_Search`, several members sit inside `#if REPEAT` blocks: the `_1` criteria properties, the public `SysDataSP` property and `Search()`. Each block carries a comment saying it is built in `WasteBillingRate_Search.2.cs`. The blocks only compile when `REPEAT` is defined, so the live definitions are in the companion partial file. The comment is the only pointer to that file, and the generated companion is now named with a `.Criteria.cs` suffix, so the pointer is stale. The fix is to rewrite each comment to name `WasteBillingRate_Search.Criteria.cs`. The code inside the blocks and the directives stay as they are.

I am updating the comment text only. I am not renaming symbols or removing the guarded code, because the aim is accurate navigation, not a behaviour change. The same stale `.2.cs` wording is in many sibling `_Search` models, such as `Contract_Search`, `TaxAudit_Search` and `Visitor_Search`, and they all need the same edit. I also need to check that every referenced `.Criteria.cs` file really exists. Nothing compiles differently, so a grep that finds no remaining `_Search.2.cs` references is the useful check.